XML documents opened through the file dialog are never registered with the content manager. Saving one later goes through fallback conversions rather than writing it back under the picked file's name and bytes. It should behave like other dialog-loaded content, keeping its own file name and original bytes, and a test should cover this.

The XML branch of the open-file-dialog loader loads an XDocument from each picked file and returns it without adding it to m_contents. The comment there says Save(object) then falls back to conversions, and GetByteSize's doc says XML from the dialog returns 0. The other dialog paths register content with its file name, so XML is the odd one out. I plan to register each document as a ContentInfo with file.Name and the source bytes. I read the bytes back from the same stream after rewinding it, because XDocument.Load has already consumed it. Storing the original bytes rather than reserializing the document keeps the saved file byte-identical. Text from the dialog still stays unregistered, and I update the GetByteSize comment to say that.

In the save test I write a small notes.xml and pick it through the stubbed OpenFileDialog. I then load it with LoadXmlOpenFileDialog and call manager.Save on the result. The wait condition rises to three saves. The test pins that the saved folder contains notes.xml with exactly the source file's bytes, which proves both the name and the raw content come from the registry.